Every dialog view model that runs in its own window repeats the same window bookkeeping: the open flag, the closing result, the request-to-close event, the open/closing/closed hooks, and the close routine. These include the message box, the new-layer, tool-set-scale, manage-custom-columns and add/modify-custom-column dialogs. The copies can drift apart, and each new dialog must copy them again. I want this behaviour defined once and shared by all of them, with no change in how any dialog behaves.

Today MessageBoxViewModel derives from ViewModel and implements IWindowViewModel itself. It declares RequestedClose, IsOpen and Result with private setters, and the OnWindowOpened, OnWindowClosing and OnWindowClosed hooks, where closing does nothing. Its button command sets Result and then raises RequestedClose inline. The other dialogs hold the same members, plus a private Close(BBDialogResult) that does the same two steps. A helper interface or extension methods cannot hold the state or raise the event. So I'll add an abstract WindowViewModel that derives from ViewModel and implements IWindowViewModel. It holds the event, IsOpen with a private setter, Result with a protected setter, the three hooks, and a protected Close that sets Result and then raises RequestedClose, in that order. Each dialog then inherits from it and keeps only INotifyPropertyChanged and its own members.

In the message box, the button command becomes Close(button.Result), and the guard for a non-button argument stays. Closing the window any other way still leaves Result at whatever it held, which in the message box should be its default. A test should pin that a button sets Result before RequestedClose fires, and that IsOpen follows the opened and closed hooks. Any other dialogs that implement IWindowViewModel by hand probably need the same move, and the dialog service should still work against the interface.